The database updater no longer builds against the current shared type library. Its update scripts still refer to singular interval and frequency names such as Hour, Minute, Week, Month, Quarter and Year, to a default-formats property, and to older SQL layer calls, none of which match the library today. Several interval and format kinds the scripts need are missing from the enums entirely. The updater must compile again and write the same format rows as before, because existing installations rely on these scripts to upgrade their admin databases.

The update script container builds default date-time formats for two culture setups, one with US-style month/day patterns and one with day/month patterns. It does this by constructing DateTimeIntervalFrequencyFormat entries from an EIntervalType and an EFrequencyFormat. A separate pass rewrites the fiscal-year formats: when an entry's interval is the hour kind and its frequency is the year kind, it stores "FYYYY"/"FYY". When the frequency is the quarter kind, it stores "QQQQ, FYYYY"/"QQ FYY". InsertFormats then writes one FORMATS row for each default format. Every one of these spots uses names the library no longer has. EIntervalType now uses plural members such as Hours and Weeks, and ends with Months = 5 and Years = 7. EFrequencyFormat ends with Quarters and Years. The script, though, still says Hour, Minute, Week, Month, Quarter and Year, and it reads Format.DefaultFormats where the library now offers GetDefaultFormats().

That leaves me two options. I could add singular aliases back into the enums so the script compiles untouched. I don't want that: the enums would carry duplicate names for the same concept, and callers would have to guess which one to use. The better approach is to move the script onto the plural names. I then add to the enums only the members that have no counterpart at all. For intervals those are Hour15, Minute15 and Minute5, numbered 8, 9 and 10 so they follow Years = 7 without colliding. For frequency they are Time, DateTime, DateTime24, Date and DateDayOfWeekWithYear, appended after Years. I'll put a short comment on each new block tying it to the 008 InsightUpdateScriptContainer formats, so nobody later removes them as unused.

Numbering is the edge case I care about most. The script's own comment says the fiscal values are stored in the database. So if formats are persisted by enum number, appending the new members at the end keeps every existing value stable. Inserting them in the middle would quietly shift stored data. I still need to check how Hours and Weeks are numbered, and whether the serialized form of these format objects uses names or numbers. If it uses names, the rename from singular to plural probably matters for rows written by older updaters, and that should be confirmed before I rely on it.

The fiscal replacement branch needs the same treatment: Hours with Years, and Hours with Quarters. If I miss either comparison there, the branch either fails to compile or silently stops matching. In that second case the plain "yyyy" and "QQQQ, yyyy" patterns would be stored instead of the fiscal forms.

This file isn't the only one affected. Another update script still uses Column(...) on SQL tables and SqlColumnOperation.AlterColumn/DropColumn. Those need to become CreateColumn and Alter (and the matching drop member), and that file needs a using for IxbeDor.Insight.DataDefs. I don't know of other callers of the old enum names or of DefaultFormats beyond these; a build of the whole solution will show me the rest.

For tests, the first requirement is that the updater builds. Beyond that, I'd run the format setup and check two things. First, the Hours/Years entry ends up as "FYYYY"/"FYY" and the Hours/Quarters entry as "QQQQ, FYYYY"/"QQ FYY". Second, the Hour15, Minute15, Minute5, Minutes and Weeks entries come through with their original patterns. I'd also verify that InsertFormats writes exactly one row per entry returned by GetDefaultFormats(). Finally, a round trip of a stored format object would pin down that the enum values it persists still read back correctly.